The progress tests need tidying so they exercise the game the way a player does and carry no overlapping checks. The chronoshift analytics check in the system tests fires the event directly rather than going through the real ability and dialog, and it cannot reuse the weapon-arming and clicking helpers kept in the progress tests. The forge claim test clicks before the screen has caught up with the new state. Nothing confirms the chronoshift button cannot be clicked while it is still locked. One forge-damage test duplicates other coverage and should go.

The progress tests hold three helpers as private statics. Arm sets a weapon's level, buys its first abilities, puts gold in hand and opens the weapons panel. AbilityButton finds an ability's button object. Click counts the visible objects that share a name and clicks by that index, the way the host addresses objects. The system tests need the same steps to drive a chronoshift for real: arm weapon 4, buy its ASCEND ability, confirm the dialog, then read the analytics line. Copying the helpers would let the two copies drift apart, so I will make the three of them internal and call them from the system tests through the ProgressTests class.

In the forge claim test, P.ForgeWaitingToClaim is set to 1 and then "click Forge" runs at once. The Forge button probably shows itself from the player state on a later update, not when the field is written, so the click can reach a button that is not yet visible. The chronoshift test already runs "wait 0.1" after it sets P.ChronoshiftUnlocked before it reads the label. I will use the same wait before the forge click. That keeps the test on the normal update path and does not push the UI into step by hand.

For the smelt button I will find the UIButton under ForgeButton with the project's Utilities.GetComponentInChildren instead of the engine's own method. I still need to check how its default handles inactive children. If it behaves differently from the built-in call, the button found might not be the one the click counts as visible. Click asserts that its target is among the visible objects of that name, so a wrong pick fails loudly and not by accident.

The locked-chronoshift test already shows that ChronoshiftLabel, WarMarkBadge and ForgeLabel are missing from the screen. A missing label does not prove the button cannot be clicked. I will assert that "click ChronoshiftButton" returns "no ChronoshiftButton" while it is locked. That assumes the host answers in exactly that form for an object it cannot find, and I need to confirm this before relying on it.

EachForgeMultipliesAWeaponsDamageByOneAndAHalf calls GetCurrentDPS directly with fixed TimesForged values. The other test files are dropping overlapping cases at the same time, and the forge multiplier is probably also covered by the forge tests that go through the UI. I will delete it, but first I will check that some remaining test still ties TimesForged to weapon damage. What the tests should pin down: the forge claim clears ForgeWaitingToClaim and leaves exactly one forged weapon, a locked chronoshift button cannot be clicked, and the shared helpers behave the same when called from either test class.